The main screen still talks to the old sound, playlist and settings-saving code, while the rest of the game now keeps one saved game state and rebuilds its track list from purchases when it starts. Because of this, the music toggle, the post-purchase track refresh and the save on pause or exit are out of step with the other screens and the loader. The main screen should use the same sound controls, refresh the same track list after purchases, refunds, restores and balance changes, and save the same game state the loader reads on startup.

Right now the main screen checks `SoundManager.IsBacgroundMusicPlaying()` at startup. If background music is playing, it calls `EnableBackgroundMusic(false)` and `SetBackgroundMusic(null)`. The music button flips playback with `PlayBackgroundMusic(!IsBacgroundMusicPlaying())`, and `StopBackgroundMusic` passes false. Every store callback calls `PlaylistData.UpdateTrackWithPurchase()`: purchase, refund, restore and good-balance change. Saving goes through `DLCFileLoader.SaveFile(BackgroundData.Settings)`, both in the guarded save method and in `PauseGuth`. The rest of the project has moved on. The new loader reads `GameGlobals.gameState` from `GameStateStorage.LoadState()`, falling back to a fresh `GameState`. It then calls `TrackList.Init()` after `SoomlaStore.Initialize` and loads the DLC bundles before turning on the main UI. `PlayerMenu` already uses the new `SoundManager` members and `TrackList`, and `MiniGameMenu` uses `GameGlobals.gameState`. This screen is the odd one out.

I'll bring in the same namespace the other files import. Its name, `열`, is unclear, but `PlayerMenu`, `MiniGameMenu` and the loader all reference it. Then I'll map each call across. The playing check becomes `IsSoundSourcePlaying()`. Disabling at startup becomes `EnableSounds(false)` plus `PlayBackgroundSound(null)`. The toggle becomes `EnableSounds(!IsSoundSourcePlaying())`, and the stop method becomes `EnableSounds(false)`. The sprite choice in `UpdateBacgroundMusicBtn` keeps its logic and only switches to the new check.

For the track refresh, I'll call `TrackList.Init()` rather than keep a separate update method. The loader already builds the list from purchases through `Init`, so reusing it gives one code path for that rule. I could keep thin wrappers on the old classes, but the other screens have dropped them, so that would just keep stale names alive.

Saving becomes `GameStateStorage.SaveState(GameGlobals.gameState)`. That is the object the loader reads back and the one `MiniGameMenu` now writes bubble attempts and records into. By the time this screen is active the loader has already set `gameState`, so a null reference there should not happen through the normal start path. A screen enabled some other way would still need a look.

There are some edge cases. A refund still calls `pvi.Take(1)` before refreshing, so the rebuilt list sees the reduced balance. A purchase probably also raises `OnGoodBalanceChanged`, which means `TrackList.Init()` can run twice for one purchase. I need to confirm `Init` is cheap and idempotent, and that rebuilding mid-session doesn't break `PlayerMenu`'s 1-based index into `GetTracks()`. The early-return guard in the save method and the unsubscribe order in `PauseGuth` stay as they are.

Tests should check the following. Toggling the music button flips `IsSoundSourcePlaying()` and the sprite name. Startup with sound already playing leaves it disabled. After each store callback the track list reflects the current balances. Saving on pause writes a state that `LoadState()` returns with the same bubble record and attempts.